The test of localizing added object positions checks the second row of the open-file grid by reading cells 3, 5 and 6 directly and comparing them against hand-typed strings. This is brittle against column layout changes and duplicates the expected data. The check should compare the whole row against the shared address fixture instead.

Right now the assertion after "LocalizeAddObjectPositions 1" picks cells 3, 5 and 6 of grid.Rows[1], casts each Value to string, and compares them with "Warszawa", "Marszałkowska" and an empty string. That hardcodes the column indices and repeats data that probably already lives in the TwoAddresses fixture. If columns move or the fixture changes, the test breaks or silently checks the wrong things.

I plan to have MainWindow read a row back through getFromOpenFileDataGrid(1) and compare the result against TwoAddresses.Skip(7). I'm assuming the fixture holds the first row's fields followed by the second row's, so skipping 7 yields the second row's fields. That layout still needs a look, and so does whether getFromOpenFileDataGrid exists with a matching element type and order. The call stays inside c.On(c.Main, ...) so the grid is read on the UI thread. The row-count check of 2 stays as it is. The test should pin down that every field of the localized second row matches the fixture, not just three of them.